When a language that is already loaded is loaded again, the loader throws, and the remaining languages quietly fail to load. A repeated language should replace the earlier entry, just as the neutral one does. When loading fails, the reason should show up in the trace rather than vanish.

Today the loop adds each language entry under name + "_" + lang with this.Add. If that key is already present, Add throws. The catch block stores ex.Message in a local variable and returns, so the error is never reported and every language after the duplicate is skipped. Neutral entries (lang == "") already go through a branch that checks for an existing key and replaces it. Language entries get no such treatment. I'll use the indexer setter, this[key] = sd, which inserts or overwrites. That gives language entries the same replace semantics as neutral ones without a separate existence check. Skipping the duplicate instead would keep stale data, which is why I'm not doing that.

A missing file still ends the load early. That part is not changed, and later lookups can still fall back to ids or throw KeyNotFoundException. What does change is that the catch block writes the message with Trace.TraceError, so the cause becomes visible. A test should load the same language twice and check two things: the entry holds the later data, and languages that come after it are still present.